Across six near-identical blocks, the code checks whether a record's transform already exists. It uses a local flag named BadScale, and that flag ends true only when all seven pipe-separated values are non-empty. The name says the opposite of what the flag means. Even the code's own comment has to warn readers not to trust it. Anyone maintaining the transform-detection logic is likely to misread the condition or "fix" it the wrong way. The flag needs a name that says what it means, and the comment should stop apologising for it. Behaviour must stay exactly the same.

Each block splits the third field of a record (aRecPart[2] or aRecParts[2]) on '|' into bParts. When that yields exactly 7 elements, it starts a local BadScale at true and walks the parts. If any part is null or empty after Trim, it sets BadScale to false and breaks. Afterwards, a true BadScale sets TransformAlreadyExists. So the flag really means "every one of the seven values is present", which is the opposite of what "BadScale" suggests. The first block even carries a comment beginning "Despite its name", which shows the naming problem is already known.

The cause is only naming. The logic is right for its purpose: a transform counts as existing only when all seven components are filled in. Nothing is wrong with the boolean's value, its default or where it breaks. Only the identifier misleads. I'll rename it to AllPartsSet, which reads naturally in "if (AllPartsSet) TransformAlreadyExists = true". I'll also reword the comment so it states the meaning directly instead of warning against the name.

The repetition does suggest other fixes. I could invert the flag to keep a "bad" reading, for example by tracking "any part missing" and negating it at the end. That changes the logic shape, though, and risks getting the negation wrong in one of the six copies. I could also pull the check into a shared helper, which would remove the duplication entirely. That is a larger refactor than this task asks for, and it would touch control flow in six places with slightly different surrounding structure (aRecPart versus aRecParts, different nesting depths). A plain rename keeps every comparison, the length check of 7, the Trim and the break exactly as they are. It is trivially reviewable.

On edge cases, nothing changes in behaviour. A split giving other than 7 parts still never sets the flag. A whitespace-only part still counts as empty because of the Trim. The loop still breaks on the first empty part. TransformAlreadyExists is only ever set to true here and never reset, so several blocks firing still just leave it true. Each BadScale is declared inside its own if-block, so the name can change per block without colliding with anything outside. I should still confirm that no other BadScale exists elsewhere in the method, such as one that really does mean a bad scale, so the rename doesn't blur two meanings.

All six occurrences need the same treatment: the declaration, the assignment inside the loop, and the final test. Missing one assignment would fail to compile, because the old name would no longer be declared in that scope. The compiler will catch any partial edit within a block, which is reassuring.

Since this is a pure rename, tests should show behaviour is unchanged rather than exercise anything new. One test should have a record whose third field has seven non-empty pipe-separated values and assert that TransformAlreadyExists becomes true. Another should use seven parts where one is blank or whitespace-only and assert it stays false. A third should use a field that splits into six or eight parts and also assert false. Covering at least the first block and one of the nested aRecParts blocks would guard against a copy being edited inconsistently.